Pressing a difficulty button fires more tweens on its second text label than the animation needs. The label gets the same move twice and is also forced to a fixed scale on press. The press should move the label once and leave its size alone, so the press looks the same every time.

Today the press branch of the coroutine does several things in order. It scales whichButton to -0.02 and moves text1 to y 0.880. It then starts the same MoveTo on text2 to y 0.8793 twice. Next it moves whichButton to an x that depends on difficulty. Finally it calls ScaleTo on text2 with x 0.25 and y 0.15, waits 0.1 seconds and clears isAnim. The duplicate MoveTo adds nothing: it only starts a second identical tween on the same object. The ScaleTo sets an absolute size on the label during every press, which the press animation does not need to do.

I will delete the second MoveTo and the text2 ScaleTo. I will keep the per-difficulty move of whichButton, the wait and the isAnim reset as they are. I won't add a matching scale in the release branch. The label simply shouldn't be resized on press. The theme-set buttons get a similar cleanup of redundant isPressed writes in their press and release paths. Where isPressed is actually managed still needs a look. A test should press each difficulty and check three things: text2 ends at y 0.8793 with its scale unchanged, whichButton reaches the expected x, and isAnim returns to false afterwards.